The hall-of-fame purchase popup id sits in the shared popup definitions, next to generic ids such as info, confirmation and the store purchase popups. It belongs to this game only. It should be declared with the game's own popup ids so the shared set stays generic, and the hall-of-fame purchase popup must keep opening and binding as it does now.

HallOfFameActionObjectManager opens the purchase popup with popupSource.OpenPopUp and the id PopupDefs.POPUP_HALLOFFAME_PURCHASE. When the popup group loads, its one-shot HandlePopupGroupLoaded handler looks the layer up with GetPopupLayer under the same id and casts it to PopupFamePurchase. The new test scene setup still uses PopupDefs for the generic popups (POPUP_INFO, POPUP_CONFIRMATION, POPUP_PURCHASE_X1 to X4). So PopupDefs stays the shared set, and the game-specific id moves to an app-level class.

Both uses in this class have to switch together. If OpenPopUp and GetPopupLayer resolved to different strings, the lookup would return null, _popupPurchase would never be set and the purchase data would not bind. The string value must stay the same, because it probably has to match the id on the hall-of-fame PopUpAsset. I still need to search for any other references to the old constant. A test should open the hall-of-fame purchase flow and check that the loaded layer resolves to a PopupFamePurchase.